The report client no longer builds against the updated local-settings reader and thread helper, whose signatures have changed elsewhere. The report server client setup and its response watcher must compile again and keep working exactly as before, so reports still reach the server.

Two calls in this file now mismatch their APIs. `Setup` reads the port with `ReadLocalSetting("REPORT_SERVER_PORT", "Report Server")`, and the method now takes only the key. The second argument is probably a descriptive label, not a default value. If it were a default, `port` could never be null, and the non-numeric text would always hit the parse failure the comment describes. So I drop it and keep the null check and the parse path as they are. When the setting is missing, `port` should still be null and no client should be created. I should confirm that the new `ReadLocalSetting` really returns null for a missing key.

The watcher thread is built with `VALMEMEXThread(Run, "Response Watcher")`, and the constructor now expects a third argument. Passing null should keep the old behaviour, but I still need to check what null means in the updated constructor. The ordering stays the same: the thread starts only after the ping, so it never takes the ping reply. Any other callers of these two APIs probably need the same fix. A test should pin down three things: no client when the port setting is absent, no client when it is non-numeric, and the watcher starting only after a successful ping.